A work object set to Movable and then switched back to Fixed should behave like a plain fixed work object, with its object frame on the world XY plane and no leftovers from movable mode. Nothing checks this mode round trip today, so a regression could slip through unnoticed.

The existing tests in this class set inputs on a component with Set, run it with Solve and read outputs with Out, but none of them toggles the work object's mode. Switching modes on Define_WobjData goes through the instance methods named Movable and Fixed. Their shape, a sender plus EventArgs, suggests they are probably menu handlers. Going Movable and then back to Fixed is where state can leak: a frame, an input layout or a flag set for the movable case could survive the switch and end up in the output ObjectFramePl.

I want to pin this down without changing production code just to make it testable. So the test reaches the non-public handlers through reflection with BindingFlags.Instance | BindingFlags.NonPublic, passing null and EventArgs.Empty. It names the object wobj1 through input 0, calls Movable and then Fixed, solves, and asserts that the single GH_ABB_WobjData on output 0 has an ObjectFramePl equal to Plane.WorldXY. If either handler is renamed, the reflection lookup fails, which I accept.